Several dialogs and legend bitmaps in the styles code leak GDI resources. Each call to the input dialog helpers builds a `Form` and never disposes it. The swatch-drawing routine creates a new `Font` for every label and never frees it either. With repeated use, handles pile up until the finalizer runs. The wanted outcome is that these temporary forms and fonts are released as soon as each call finishes.

In this file, `vA_ShowInputDialog` and `l_ShowInputDialog` each create a `Form` and populate it with a label, a text box and buttons. The form is shown and its text is returned, but nothing disposes it. A form opened with ShowDialog is hidden rather than disposed when it closes, so its window handle and the handles of its child controls stay alive until garbage collection. The swatch bitmap code already wraps its `SolidBrush` in a using, yet it passes `new Font("Segoe UI", 8)` straight into `DrawString`, which leaks a GDI font on every swatch.

I'll use a `using var` declaration for each form rather than a using block. That way the rest of each method stays unindented. The form is then disposed at method exit, after the text box value has been read. Disposing the form also disposes the controls it owns, so they don't need their own usings. For the font, a small using statement around `DrawString` follows the existing brush pattern. The other form file has the same swatch and `lD_ShowInputDialog` code and gets the same treatment. It is worth checking whether other helpers in the project create fonts or forms in the same way. A test could call the dialog helper and the swatch builder many times and check that the GDI and user handle counts stay flat.